Machine 158 has a jackpot tooltip that appears when the machine starts. It should show how far the player's jackpot progression has got, based on the spin played before the machine opened. Nothing in the test suite checks this today, so the starting tooltip could show wrong or empty progress without anyone noticing. I want a test showing that with a progression of twelve steps and six steps already earned, the first six tooltip items show as won and the other six as dimmed.

The machine tests in this class already use a pattern: start a host, configure the machine through a Feature, let the server play some spins via PlayedSpinsAsync, then check the scene inside the StartAndSpinAsync callback. Machine 158's jackpot tooltip reads its progression when the machine starts. Nothing yet checks that the items in the tooltip reflect the progress already on the server. I'll add a focused test for that state, not an end-to-end spin test.

To make the expected count clear, I'll configure the machine by hand. I set ProgressiveSize to 12. I remove icon 16, the progress icon, from every reel strip, then fill the first reel with 16 for all of c.Rows. A prior spin then lands exactly six progress icons, one per row, assuming the machine has six rows, which the expectation depends on. So six of twelve steps are lit. Taking icon 16 off the other reels matters, because otherwise the count could drift above six.

Reading the states means going through the MachineEnvironment's SlotScene. I find each object named item_0 to item_11 with FindById, and read the first active state id from its state machine. The tooltip may need a few frames to show and settle. I'll run the host loop for a fixed 30 frames rather than wait on some state that might never arrive. The test checks the whole sequence at once: "win" for items below 6 and "dimmed" for the rest. That catches an off-by-one at the boundary as well as a tooltip that ignores earlier progress entirely.